The animal controllers keep their audio source in a field named `dogMiusc`. The name is misspelled, and it is wrong for every animal except the dog: the fox, the panda and the shared base controller all use it. Anyone reading or extending these scripts is misled about what the field holds. The field should get a correctly spelled, species-neutral name in every controller, and behaviour should stay exactly as it is.

In `DogController`, `Start` fetches the `AudioSource` on the same transform into a private field called `dogMiusc`. Each event method (`Devent`, `Oevent`, `Gevent`, `Dogevent`, `Gouevent`) then sets that source's clip from a fixed index of `dogaudioclip` and calls `Play`. The same field name is copied into `FoxController`, `pandaController` and `AniFatherController`. In `AniFatherController` it is a static set in `OnEnable`. That is why the name reads as a mistake everywhere except the dog. I'm renaming it to `animalAudio` across all four classes together so the naming stays consistent. The name should describe the source's role, not one species or the song-like "music".

The field is private, explicitly or by default, in every class, so nothing outside these classes should reference it. It is also not `public` or `[SerializeField]`, so inspector data on prefabs should not be lost. I'm leaving `dogaudioclip` alone even though it has the same problem, because it is public. Renaming it would probably drop the clip arrays assigned in the inspector unless I add `FormerlySerializedAs`, and that belongs in its own change. A test only needs to confirm that each event still plays the clip at its index and that the bark counter in `Gouevent` behaves as before.